The opening-balance form can only record openings under the same kind as the card list it shows. Counter customers also hold deposit packages, and those need their own yearly opening amounts, separate from their ordinary account openings. The main menu's "Depozito Takibi Açılış" entry needs to open this same form for counter customers but save, load and adjust the openings as deposit balances. The existing ways of opening the form for every other card kind must keep working exactly as they do now, with no changes needed at their call sites.

Right now the form takes one string, bayiTipi, and stores it in _bayiTipi. That value does two jobs. It decides which cards appear and how the grid looks; for example, "Banka" renames the gridUnvan column to "Hesap No". It is also the bTip key for every frBakiye operation. It goes as @bTip into the count query and the insert parameters when the year is prepared, into FillByBtip when the grid loads, and into the clsBakiyeIslemleriZT calls that shift the opening debt and credit after an edit.

Deposit tracking for counter customers needs to split these two jobs. The rows should be the counter customers, with the same listing and captions, but the balances should live under a "Depozito" kind so they don't mix with those customers' regular openings. With a single string there is no way to express that. Passing "Depozito" as bayiTipi would break the card listing and the caption logic, and passing the customer kind would write the deposit openings into the wrong balances.

So I'm adding a second field, _bTip, which is the frBakiye kind. A new constructor takes both bayiTipi and bTip. The old single-argument constructor chains to it with the same value for both, so every existing caller behaves as before with no edits. I prefer this to adding a flag or checking the menu entry inside the form. The form has no reason to know about deposits; it only needs to know which kind to file balances under. Keeping _bayiTipi for the display side means the "Banka" caption check and whatever else reads it stay as they are.

Every frBakiye touch point then has to use _bTip. That covers the @bTip parameter in both the existence count and the insert, the FillByBtip call, and all four of the BorcAcilisTutarEksilt/Arttir and AlacakAcilisTutarEksilt/Arttir calls. If one of them were missed, rows would be created under one kind and then filled or adjusted under the other. The form would then seem to lose rows, or it would move the wrong account's totals. The insert also writes @bTipText from drv["firinBayi"], the card's display text. That stays the same, which is fine because it describes the card and not the balance kind. I should check whether anything else in the form, such as summary queries or delete handlers, reads _bayiTipi where it really means the balance kind. Each use needs to be classified as either a listing/display concern or a balance concern.

Other work lives outside this form. frmAnaMenu needs the "Depozito Takibi Açılış" entry to call the two-argument constructor, passing the counter customer kind and "Depozito". The clsBakiyeIslemleriZT methods and the FillByBtip query probably accept any bTip string already, but I should confirm that nothing there validates against a fixed list of kinds. Reports that read deposit balances also need to look under "Depozito".

For testing, I would open the form through the deposit entry for a year that has no rows yet. The frBakiye rows should be created with bTip "Depozito" and the counter customers' IDs, and the grid should show them. Editing the opening debt or credit should change only the "Depozito" rows, and the customers' regular openings for that year should stay untouched. The single-argument path also needs a check: a normal card kind, and "Banka" with its "Hesap No" caption, should still insert, fill and adjust under its own kind.